BrariDor needs to build and run against the Solrovan libraries. This file still imports namespaces it no longer uses, including PL.Sys, and logs through DebugLog.DoDbgLog with EVT_LOG_TYPE.WARNING and EVT_LOG_TYPE.ERROR. Those member names probably do not match the current Solrovan.Sys definitions, so the form likely fails to compile. The wanted result is that the schedule-loading paths log exactly as they do today: the same messages, the same tags and the same severity levels. It matters because missing or unreadable schedules must still show up in the log at the right level.

The form imports PL.Sys, Solrovan.D3API and Solrovan.NetHelpers alongside Solrovan.Sys and Solrovan.AirSchedule. It reports problems through DebugLog.DoDbgLog with EVT_LOG_TYPE.WARNING or EVT_LOG_TYPE.ERROR. A selected schedule that does not exist and a default schedule that cannot be found in the database both log a warning and return. A missing default schedule and exceptions while loading a schedule folder or date log an error. The enum that Solrovan.Sys exposes probably names its members with a full EVT_LOG_TYPE_ prefix. PL.Sys may also declare a type of the same name, which would explain ambiguity or missing members at these calls.

I will use the prefixed members, EVT_LOG_TYPE_WARNING and EVT_LOG_TYPE_ERROR, and drop the three unused imports rather than keep them and alias around a clash. An alias would hide which assembly owns the log types. Removing the imports puts every reference on the Solrovan API, which is the direction of the wider migration. Other files move from Digispot to Solrovan, write global::MidaZa.Properties.Resources to avoid name clashes, and switch AttributeType.Unknown to Undefined. Before removing D3API and NetHelpers, I still need to confirm nothing else in this form relies on them.

The edge case is keeping severity exactly the same. Each warning stays a warning and each error stays an error, including the two catch blocks that pass the tag "MSG" but error severity. The messages keep the ex.StackTrace text. The early returns after the warnings must stay where they are. To check the change, I will build the project. I would also test that a nonexistent selected schedule id produces one warning entry and no further processing, and that a load exception is logged at error level with its stack trace.